The daily activity reward panel misbehaves when it is refreshed more than once. Glow effects from earlier refreshes stay on screen and pile up. Reward grids are duplicated under their containers. If any reward tier has an item id of 30000 or more, so that it gets no grid, every tier after it loses its click handler, label and glow. Each refresh should show exactly one grid and one glow per tier, and a tier without a grid should not affect the tiers after it.

The refresh code clears effectMap, but the halo objects loaded by earlier calls stay parented under their containers. LoadVFX keeps the first entry for a key, so repeated refreshes leave stale or doubled glows that nothing tracks. Before clearing the map I unload every non-null value through VFXManager.Instance.Unload. That way the map and the scene agree again. Simply skipping the Clear would not help, because the halos would still be stale and would not be rebuilt. The grids have the same leak: each call parents a new goodGrid into the container looked up by activeValue, and the old one is never removed. The grid's name is already set to itemId, so I look for a child with that name under the container and destroy it before parenting the new item. This probably relies on nothing else under the container sharing that name, which I should check.

The bigger bug is the break when goodGrid is null. A tier with itemId of 30000 or more (isItem false) ends the whole loop, so every later tier stays unset. Changing it to continue skips only that tier. I'll update the stale comments to match. A test should refresh twice and check for one grid and one effect per container. It should also put a high-id tier in the middle and confirm the tiers after it still get their handler, label and glow.